The TikTok Shop integration's tests still pin down behaviour that we are dropping from the plugin's scope. That behaviour is the separate "changed listings" queue, the order PII cleanup pass, the buyer-requested-cancellation view of order search, age-based deletion of old log rows, and the filtered admin log search. As long as those tests remain, the suite insists on features we no longer intend to keep. The suite should describe only what the plugin still promises: the listing refresh and auto-list queues, order tracking, reconciliation and filtered order search.

Today one listing-service test seeds listings across products and stores and checks three queues. These are GetChangedListingsAsync, GetListingsToRefreshAsync and GetProductIdsToListAsync. The test's name leads with "Changed" because of that first queue. The order test seeds a cancelled order with BuyerRequestCancel and PiiDeletedOnUtc set. It then checks GetOrdersForPiiCleanupAsync, a SearchAsync call with the trailing flag set to true that returns only the cancelled order, and a SearchAsync for account 2 that comes back empty. A separate test covers DeleteOlderThanAsync and CountByOrderAsync on the log service. The admin-screen tests also run SearchLogsAsync through each filter, with newest-first ordering and paging.

These are the checks tied to the capabilities being cut. Keeping them would mean keeping those members alive just to satisfy tests. I'm taking out the assertions and seeding that exist for the dropped features, along with the account-2 SearchAsync check, and leaving the rest of each test alone. The changed-listings assertion goes, and the test becomes RefreshAndAutomaticQueuesFollowProductsAndStores, which matches what it still checks. The cancelled order keeps its cancelled TikTok status, because the reconciliation assertion still needs it excluded. It no longer gets BuyerRequestCancel or PiiDeletedOnUtc, since nothing left reads them. The log-retention test and the log-search admin test go entirely.

I have to watch that the remaining counts still hold once that seeding is gone. Reconciliation should still return 3 orders and still leave out "cancelled", because the exclusion depends on TikTokStatus and not on the cleared fields. The tracking assertion ("pending", "failed-due") and the filtered SearchAsync for failed imports don't touch the removed fields. The filtered search still passes false for the boolean argument, so its signature has to stay as it is here. Whether that parameter keeps any meaning afterwards still needs a look.

The accompanying production edits remove the corresponding service members, and probably the entity fields, scheduled tasks and admin views behind them. I should also check migrations, settings and localisation for leftovers. The tests that remain should pin the refresh queue to the changed product only and the auto-list queue to the current store's product. They should keep the tracking-due selection and cancelled-order exclusion from reconciliation, and the combined import-status, tracking-status, text and date filter on order search.